The EditActs grid-filling code carries a local string, sSQL, that only copies this.sCheckDeactSQL or this.sRequestSQL before each call to Fill. The copies add nothing and make it harder to see which query feeds which grid. As part of a wider tidy-up of redundant temporaries, pass the query fields straight to Fill, with the grids and their output unchanged.

Right now FillGrids declares sSQL and sets it to an empty string. Before the check-deactivate grid is filled it is set to this.sCheckDeactSQL, and before the requests grid is filled it is set to this.sRequestSQL. Each value goes straight into Fill along with lpwebfrontend.userloggedin.DateFormat. Nothing else reads sSQL between those assignments and the calls, so the variable is only an alias. Passing this.sCheckDeactSQL and this.sRequestSQL directly gives Fill the same strings and removes the declaration. I still need to check the part of the method between the two fills, which I am not touching, to make sure nothing there reads sSQL. If something does, the compiler will report it once the declaration is gone. I'm leaving the returned grid assigned back to DataGridCheckDeactivate and DataGridRequests, and the comment explaining that replacement stays where it is.

The same kind of cleanup is going into neighbouring files, such as sSearchPhrase in the request editor, the single-use aliases in the export code and the unused locals in the search code, so this file follows that pattern. Behaviour should not change: both sections should still hide their label, rule and rows when RowCount is 0. A test only needs to confirm that each grid still gets its own query and shows the same rows as before, for both an empty result and a non-empty one.